Finding the text box to write into fails in several browsers and sites: the Zoho pane, Firefox and Chrome groups, documents, edit and combo boxes, the Facebook search button, and the fallback edit search. The element lookups build UI Automation property conditions for control types and for true/false properties with case-insensitive matching. The UI Automation client only accepts that for text values, so the lookups probably fail before any search runs. These non-text conditions should be built so they are accepted and match exactly. Name-based text matching should stay case-insensitive where it already is.

Nearly every element search in this class builds a PropertyCondition from AutomationElementWrapper.GetAutomationProperty and AutomationElementWrapper.ConvertPropertyValueFormat, and always passes PropertyConditionFlags.IgnoreCase. The values are control types such as "Pane", "Window", "Group", "Document", "Edit", "ComboBox" and "Button", or the strings "true" and "false" for IsTextPatternAvailable, IsValuePatternAvailable and IsPassword. ConvertPropertyValueFormat probably turns these into the real typed values, a ControlType object or a bool, because that is what the properties expect. I still need to confirm that in the wrapper.

That conversion is the cause. The UI Automation client accepts IgnoreCase only when the value is a string, which the other changed file notes in a comment. For a ControlType or a bool it rejects the flag. So the constructor probably throws before FindAll or FindFirst runs, and the Zoho pane search, the Firefox window and group lookups, the Chrome and Firefox document searches, the Facebook button sibling search and the fallback edit search near the end all fail. Case-insensitive matching means nothing for an enum-like object or a boolean, so these conditions lose nothing when they match exactly.

The generic builder in the other file handles mixed input. It picks IgnoreCase when the value is a string and None otherwise, because it does not know in advance what type the value has. Here every affected call site names a fixed control type or boolean property, so the value is never text. I can write PropertyConditionFlags.None directly at each of these sites. Repeating a type check at each one would only add noise. If the wrapper turns out to return strings for some of these, that check would be the fallback, but I expect it does not.

I must not touch conditions whose value really is text. The NameProperty condition next to the Zoho pane condition builds its value from a name, and case-insensitive matching is useful there, so it keeps IgnoreCase. The Zoho filter that calls Name.Contains on the found panes is plain LINQ and is not affected by the flags. I will go through the whole class for any other PropertyCondition that still passes IgnoreCase with a non-string value. A single leftover would still throw on its branch. Branches that only run for one browser, such as the IsFirefoxBrowser and IsChromeBrowser splits, are the easiest to miss, because a test in another browser never builds them.

Matching stays the same in every other respect. The AndCondition groupings, the TreeScope.Descendants scopes, GetChildForCurrentElement, GetAutomationElementForCondition and SetFirefoxFacebookSearchButtonSibling keep their current use. Only the flag changes, so the results should be the elements these searches were always meant to find.

A test should build each kind of condition this class uses: every control type named here, and the true and false values of IsPassword, IsTextPatternAvailable and IsValuePatternAvailable. It should assert that none of them throws and that each has PropertyConditionFlags.None. A second test should check that a string Name condition still uses IgnoreCase. Where a desktop test host is available, running the Firefox, Chrome and Internet Explorer branches against a simple page with an edit box and a combo box would show that the searches now return an element instead of failing.